Several gameplay scripts are cluttered with casts that do nothing: boxing casts to object around log messages, explicit bool casts on Unity object references, int and float casts on values that already have the right type, and casts to Component before calling GetComponent. In the Bilby critter these make simple logic such as the claw trigger and the travel-time roll hard to read. The aim is to tidy this script, alongside the related critter and UI scripts, so the code reads like ordinary hand-written C#. Runtime behaviour, log text and sounds must not change at all.

Bilby's Update path logs its state through UnityEngine.MonoBehaviour.print. It wraps a chain of RuntimeServices.op_Addition calls in an explicit (object) cast, even though print already takes an object. The Wait coroutine does the same. GenerateRandomNumbers passes (int)(this.minTravelTime + 2) into Random.Range. OnTriggerEnter tests ((bool)this.transform.parent). It also fetches the AudioSource by first casting this to UnityEngine.Component, although Bilby is already a Component through Critter. None of these casts changes what runs. They only add noise.

Each cast can go without any change in meaning. The bool cast on transform.parent calls the same UnityEngine.Object implicit conversion that C# applies in a boolean context, so destroyed or missing parents are still treated as false. GetComponent resolves to the same inherited method with or without the Component cast. The AudioSource cast on the result stays, because GetComponent(typeof(...)) returns Component and Play needs the concrete type. The object casts on print arguments are plain upcasts. The one cast that needs care is the int cast in GenerateRandomNumbers. Random.Range has int and float overloads with different upper-bound behaviour, so before removing it I need to confirm that minTravelTime and maxTravelTime are both int. If either is float, dropping the cast would silently switch to the float overload and change the value stored in ran. If that turns out to be the case, I keep the cast.

I do not change the log strings, including the "Upadate sm " spelling. Log output should stay byte-for-byte the same, and spelling fixes belong to a separate task. The same cleanup runs across the sibling scripts: ChangeBGAudio, Clam_Sprite, Badger, BackgroundBird, Retry and others. There, WaitForSeconds((float)5) becomes WaitForSeconds(5) and array indices lose their (int) casts. I should make the same kinds of edits consistently in all of them.

There is little new behaviour to test, so the check is that nothing moves. The project should compile with no new warnings. A claw collision with a parented Bilby should still stop it, play the sound when PlaySfxAudio is 1, and start the sprite sheet. The values assigned to ran should stay within the same range as before. The printed messages should match the old text exactly.